The ALC and attenuator-flatness calibration measurement code is hard to read and review. Locals carry generic or misleading names, such as a "temp" value that is really a frequency or a measured power, a "calIndex" that is a step count, a method-local list named like a member field, and an "index" that actually holds a DAC value. The 3 MHz lower calibration limit is written as a bare literal in several places and in a sibling measurement class. I want names that say what each value is and one shared lower-limit value, with no change to measurement behaviour, limits, logging or progress reporting.

In the main measurement routine, `tempVal` is reused for two things: the chain-index entry converted to MHz before it is compared against `mMaxFreq_MHz`, and the same conversion again, now divided by 1000.00, for the analog/digital delta log line. `calIndex` exists only to hold `freqArrayCount * mNumAttenStepsToCal` before it is passed to `SetProgressBarTotalSteps`. Both names hide what the values mean. I'll give the frequency one name, `freq_MHz`, use it in both places, and pass the product straight into the progress-bar call. I won't touch the conversion arithmetic here. The first conversion divides by the integer 1000 and the second by 1000.00, and whether those two can give different results depends on the element type of `mRfChainIndexArray`. That still needs a separate look, outside a renaming pass.

There are other small naming problems. `tempString` is built only to be passed once to `LoggingUtils.WriteTextBasedOnVerbosity`, so I'll pass the literal directly. That means the local in `GetCalArrays` is no longer needed. The message text stays exactly the same. In the default-selection writer, the local list is called `mCalArray`, which makes it look like a member field. `defaultSelection` says what it is. In the analog pass, `refDacIndex` holds `Convert.ToInt32(dacMidVAnalogVal)`, which is the value written to the "RF: ALC_REF_DAC" latch, not an index. So it becomes `refDacValue`. In `RefDacSanity`, `tempDegVal` is the estimated power, previous power plus the DAC difference divided by 800, so `estimatedPower` fits. In `FillAttenFlatCorrArray`, the power-meter reading `tempVal` becomes `measPower`. I'll leave `calcTempVal` and that method's `tempString` alone, because they are still used for the correction and the log row.

The 3 MHz floor appears as `>= 3.0` in the analog pass, the digital pass and the flatness fill. It appears again as `> 3.00` in the flatness limit check, where points at exactly 3 MHz are measured but not failed. The sibling measurement class repeats the same pattern alongside its `MAXLOWBANDCALFREQMHZ` bound. I'll replace all of these with `MINRFCALFREQMHZ`, so both classes agree on the floor and there is one place to change it. I need to confirm that the constant exists where both classes can reach it and that its value is 3.0. If it isn't 3.0, this stops being a pure refactor.

The boundary semantics have to survive exactly. The skip tests stay inclusive, with `>=`, and the limit exemption stays strict, with `>`. Without that, a 3 MHz point would either stop being measured or start failing the flatness limits. The sibling class gets the same treatment. Its `refPathDacUnrounded` is misnamed because it holds the result of `Convert.ToInt32`, so it becomes `refPathDacRounded`.

I'm deliberately not extracting a helper for the "chain index to MHz" conversion or the repeated skip test, even though the fill loops suggest one. Doing that would mix structural change into what should be a reviewable rename. It could also change the integer-versus-floating division behaviour noted above.

A test should pin down the observable behaviour. The progress-bar total should still equal distinct frequencies times the number of attenuation steps. A point at exactly 3 MHz should still be measured but not limit-failed, and a point just below should keep its instrument-read values. The values written to "RF: ALC_REF_DAC" should stay the same. `RefDacSanity` should return the same estimate for zero and non-zero DAC differences. The "Writing the calibration array to RAM" log lines should stay byte-for-byte identical.